The reader state machine disagrees with itself about names. The states check command results and raise reader errors under several different vocabularies, and the switch that turns a reader error into a localized message uses yet another set. The result is that the states and the error mapping do not line up. The states should all use one name for a successful reply, and each reader error should be named after the message it shows. Separately, when the read-chip state decodes the voltage bits, a set sign bit is never recognized, so the sign step never runs. It should.

Today the read-chip state compares every reply against CommandResult.SUCCESS. The first-pointer state compares against CommandResult.CORRECT. The error switch in the state machine class matches on names like LockRetryCounter, ReadChipForceField and ReaderUnknown. None of these are the names the read-chip state raises: NOT_INVENTORED, FIELD_STRENGHT, FLUSH_MEMORY, READ_MEASUREMENT and UNKNOWN. The look-for-chip state raises UnknownCommand, and the first-pointer state raises Destination, Write and Command. An enum cannot carry all of these at once, so the vocabulary has to be settled in one place and every caller brought to it.

I'll settle on a single CommandResult.OK for success. For ReaderError I'll use names that mirror the resource keys the switch already maps to, such as ReadChip_InventoryFailed for Err_ReadChip_InventoryFailed and FirstPointer_WriteFailed for Err_FirstPointer_WriteFailed. Each error name then reads as its message, and the switch becomes a direct one-to-one table. I could instead keep the read-chip state's old names and rename everything else toward them. But names like NOT_INVENTORED and FIELD_STRENGHT are misspelled and say nothing about which state raised them. Tying them to the resources removes any guesswork when a new error is added.

In the read-chip state the mapping follows each branch's meaning. A failed inventory becomes the inventory-failed error and a low field becomes the force-field-low error. The flush retry running out becomes the flush retry-counter error, and so does the READ_SINGLE_WORD failure path, which already raised the same error as the flush. Both READ_MEASURE_DATA failure paths become the read retry-counter error. The final fall-through for an unexpected command becomes the read-chip not-implemented-command error. Control flow stays as it is. Each failure still resets the chip, reports presence and returns to LookForChipState. A reply with ERR_READER_LOST in the fall-through still goes to LookForReaderState.

Beyond this file, the enum definitions themselves need the new member names. The first-pointer, look-for-chip and reader-search states need the same rename, as do the other state that reads single words. The message aggregator calls in the state machine class are moving from MessageEvents to MessageType in the same sweep, and whatever defines those types has to follow. I still need to look for any other code that matches on the old ReaderError or CommandResult names, since a missed one will either fail to build or quietly fall to the default Err_Unknown message.

The voltage bug is separate. The sign check compares the loop index against realBits.Count - 1 - 7. That equals 0 only for an 8-bit array. For the 128-bit block being walked it is 120, so firstBitSet is never raised by the sign bit. Index 0 should hold the top bit of the voltage byte, which is the sign. I'll confirm that against how realBits is built before changing the comparison to i == 0. With the check on index 0, any value whose top bit is set takes the sign step below. Values without it behave exactly as now.

A test should pin down the mapping. A failed inventory reply should raise the inventory-failed error and show Err_ReadChip_InventoryFailed. A low field should produce the force-field-low message. An unexpected command should yield the read-chip not-implemented message, and go to LookForReaderState only when the result is ERR_READER_LOST. For the voltage decode, a bit array with index 0 set should trigger the sign handling, and one with only lower bits set should not.